Several activation dialogs are cluttered with local variables that hold nothing of their own. Some only copy a field before passing it on, some are assigned and never read, and some are set to empty and then at once overwritten. This makes the message handling harder to read and review. The wanted result is the same behaviour in every dialog, with the noise gone.

In this file, the network-auth handler copies g_strOldServerIP into strServerIP only to hand it to SetLicServerIP. The PageToWpf_RegKeyRegCode case builds strRet from wParam and never uses it. The feature-name routine declares nPos as -1 and then overwrites it with IndexOf on the next line. The other dialogs follow the same pattern: fulfillment-ID copies passed straight to SendMessage, an unused joined fulfillment string, server IP and port copies, redundant String.Empty resets, a tooltip built through two temporaries, and a length held in a misspelled local. I'm inlining each one rather than renaming or restructuring, because the goal is fewer moving parts with no change in behaviour.

I need to check that no dropped value had a side effect. Calling wParam.ToString() in the reg-code case would throw if wParam were null, so removing the call could change behaviour in that case. That needs a look at how the message is sent, though the call was probably never meant as a guard. Strings are immutable, so passing a field directly is the same as passing a copy of it. A test should confirm that the feature name still drops the four characters starting at the first "20", and that the tooltip still substitutes EVNOTEC.